Listing all custom work-time settings gets each setting's user by reading the digits before the first underscore in its key. A key that does not follow that pattern makes the whole listing fail, or ties the setting to the wrong user. Each setting should report the user it actually belongs to.

Right now GetAllCustomWorkTimeSettingsAsync opens the global-scope updater and builds a CustomWorkTimeSettings for each entry from GetWorkTimeCustomWorkTime. It gets the user id with int.Parse(x.Key.Split('_')[0]). The key is an identifier, not a data field. If a key has no numeric prefix, int.Parse throws and nobody can see any custom settings. If a key's layout ever changes, the listing silently attributes settings to the wrong user.

I want to take the user id straight from each entry's UserId and keep x.Key as the settings id. I could switch to TryParse and skip the entries that fail, but that hides settings and still ties the listing to the key layout. Every entry returned by GetWorkTimeCustomWorkTime has to expose a UserId, so I need to check that the entry type carries it and that it is filled in when a setting is stored. DeleteCustomWorkTimeSettingsAsync still takes the key string, so the id handed back must stay the raw key. A test should pin down that a setting whose key does not begin with its user id still lists with the correct user and the unchanged key.